The EvviVan file still imports namespaces such as the FTLib ones, TBN20 and several EvviVan sub-namespaces, even though the shared types it uses are now reached through GalriVia. Its using list should match the project's current namespace layout so the file builds cleanly and stays readable.

Right now the header of this file pulls in a long set of FTLib namespaces, TBN20, and a few EvviVan sub-namespaces, including a static import of EvviVan._915_._91b_. The files changed alongside it show the shared types now live under GalriVia. For example, FTTreeNode, FTCircuit and SetStatusTextDelegate are now referenced as GalriVia.*, and FTParameter is aliased to GalriVia._c166_._c167_._c194_. So these old imports either point at namespaces the file no longer uses, or at ones that may no longer exist. Stale imports like that probably break the build or leave names ambiguous.

My plan is to drop those imports and add a static import of GalriVia._c1ca_, replacing what came from FTLib._c1ca_. The existing GalriVia imports stay as they are. I can't just delete everything, because names resolved through _c1ca_ still need a path in. After the edit, the file should compile, and nothing it uses should be left unresolved or ambiguous. The other EvviVan and FTLib imports I'm removing still need a check to confirm nothing in the body relied on them.